The control panel form, like several other forms in the solution, refers to Windows Forms and file-system types by partial names such as Windows.Forms.DialogResult and IO.File. These references are fragile: they resolve only if nothing else in scope, such as a project or engine namespace, is also called Windows or IO. Otherwise the build breaks or binds to the wrong thing. The references should resolve the same way no matter how the surrounding namespaces are arranged. Dialog results, the close confirmation and the sponsor image export must behave exactly as they do today.

Today frmControlPanel checks dialog outcomes against Windows.Forms.DialogResult.OK or .No. This happens in both category pickers, in the FormClosing confirmation and in the PNG export save dialog. When exporting, it copies the sponsor file with IO.File.Exists and IO.File.Copy. Each of these relies on VB resolving the leading Windows or IO through the implicit System import. If the project or a referenced assembly adds a namespace with either name, and the move toward Engine-qualified names elsewhere (Engine.UI, Engine.Utils) suggests namespaces are being reorganised, the name probably binds to that namespace first. Then DialogResult or File isn't found, or binds to something else.

I'll write the full System.Windows.Forms and System.IO path at each site. I considered dropping the prefix and writing just DialogResult.OK. Inside a Form, though, DialogResult is also an instance property, and leaning on VB's same-name rule there is easy to misread. Another option is an Imports alias, but that adds a convention only this file would use. Full qualification is mechanical and clear, and it matches how the code already declares System.Windows.Forms.OpenFileDialog in other places. The same pattern has to be fixed in the other forms that compare ShowDialog or MessageBox.Show results, and in the FormBorderStyle assignment. I still need to search the whole solution for any remaining partial Windows. or IO. references.

Behaviour must not change. The close prompt still cancels only on No. The category labels and Schermata update only on OK. The sponsor copy still happens only when the source file exists, and when it's missing nothing is written and no error is shown. To check this, the solution should build cleanly. Manually, picking a category and accepting should update the label, cancelling should leave it alone, answering No on close should keep the form open, and an export with a configured sponsor file should write the copy.